When someone types into a field and then goes straight to the navigator toolbar, for example clicking Add new, moving to another record, or choosing Exit without first tabbing out, the typed text is not reliably kept with the record it was typed for. Under Mono, Add new also leaves the view on the old record instead of showing the new, empty one. Typed text should end up in its own record and be saved, and the tests should follow the steps a real user takes, so that this behaviour is actually checked and not worked around.

The current record test dodges the problem. For each section it clicks Add new with PerformClick, then MoveLast, because under Mono the new record lands at the end while the view stays put. It also saves after typing "first" and before adding the second record, so nothing typed is ever still sitting in a focused field when a toolbar button is used. It checks BindingSource.Count against a `before` value, the position text, the field text and the saved files. The exit test does something similar: it presses Tab after typing so the edit is committed before Exit is clicked. Neither test exercises what a user really does. By the note I am putting on the new helper, PerformClick under Mono does not raise the toolbar's ItemClicked, so the buttons have to be clicked with the mouse to reach the real path.

I am rewriting the loop to follow a user's steps. Type "first", mouse-click Add new, expect an empty field, type "second", mouse-click MoveFirst, and expect "first" back. After that one save, the data file should contain both values. To read the right file, I go by index over the first five sections and pair each one with DataFiles. That assumes Sections and DataFiles share the same order, which probably holds but still needs a look. The Self section already has a record after the first start, so Add new runs only when the count is 0. Every section therefore starts with exactly one record, and the later checks can use fixed values: position "2" after MoveLast, a count of 1 after delete and save, with "first" showing. The final loop reuses the same `files` array to confirm that "second" is gone from each file.

Mouse clicks need a helper that finds the item's centre from its Bounds on its Owner and clicks at that screen point. The exit test drops the Tab key and gets a new name for what it now checks. The app side has to commit the focused field's text to its record when a toolbar item is clicked. It also has to show the new record after Add new. That code probably needs changes that I still have to look at.